A weight or other covariate typed on the Status sheet but not yet stored gets overwritten when the sheet is refreshed, and the simulation ignores it. Typed values should be kept and used until stored. Loading a patient, or saving the active one, should show the stored record.

Today His2Pat writes every covariate from ActiveState.patREC into the Status sheet and unmarks it, so anything typed is lost whenever it runs. I am giving it a default that skips fields still highlighted as typed. Mwp2Eds can then read the status into the model's patient P, so a typed weight reaches the simulation. That makes the default wrong at two points here. Loading a patient must drop whatever was typed for the previous one, so that call asks for a full overwrite. After a patient record is saved, only the header is refreshed today. When the saved record is the active patient, the sheet should also show the stored values with the typed marks cleared, so I call His2Pat without keeping typed values there too. Saving a patient who is not active leaves the sheet alone.

The other callers of His2Pat probably want the default and still need a look. A test should type Bw 80 on Status and check that P.Bw reads 80 in Simulation. It should also check that loading another patient, or saving, replaces the typed value with the stored one.